Two problems in the Facebook helper. First, calling the group list refresh a second time in a session, or having two groups with the same name, throws an unhandled exception instead of returning the group count. Second, commenting on a post or group post returns the literal text "id" rather than the new comment's id, so callers cannot find or use the comment they just created.

In the group loader, each group is added to _postList and _groupList with Dictionary.Add. That throws ArgumentException on a duplicate key, and the catch around it does not handle that. So a second call to getGroupList, or two groups sharing a name, blows up. Assigning through the indexer overwrites instead. The count comes from _groupList.Count, so the second call should still report the same number of groups rather than growing. With duplicate names, the later group's id wins. That is acceptable, because lookups are by name anyway. The existing comment explaining the throw goes away.

In both PostCompleted handlers, the feed post and the group post, the postId branch sets path to the string "id" instead of reading it from the result. The photo branch reads post_id and the feed branch reads id. A comment response probably carries id as well, so I read ((dynamic)e.GetResultData()).id the same way, and I update the comment above the handler. Tests should call getGroupList twice and expect 2 both times. They should also post a comment through postWall and through postGroup, then check that the returned id finds a server post whose Where is the parent id.